The card journey test (sign in as Alex, tap the card button, enable the card, follow the hand-over into the card sign-in) does not run the app the way a shopper's device does. Before it starts, it reaches into the app's container for the UI-test backdoor service and forces the card feature on, then clears that override afterwards. The test should instead rely on the feature as the back end serves it, so it exercises the real feature decision rather than a test-only override, and stays independent of the app's internal service wiring.

Right now the journey signs out if needed, then resolves `IUITestBackdoorSetupService` from `IoCContainer.Current` on the app's thread and calls `OverrideFeatures("BrariTra=true")`. The comment explains the reason: the back end gives the card feature to only half the devices. It also says the service has to be resolved afresh because the settings' restart registers a new one. The whole journey then runs inside a try block, and the finally block resets the override with `OverrideFeatures(string.Empty)`.

The trouble is that the test proves the card button works only when a test-only path forces it on. It never shows that the app picks the feature up from the back end. It also ties the test to a container registration that changes whenever the app restarts, for example after the drawer's country picker. That restart is why the service has to be resolved again on every run. If the feature decision the test device receives is under the fixture's control, the override is unnecessary. I still need to check that the fake back end hands the card feature to this device. Probably that means its features response grants BrariTra to the test device rather than to half of all devices. Otherwise the journey fails at the wait for "the toolbar shows the card button".

I am dropping the backdoor call and the try/finally entirely, rather than keeping the try/finally as a safety net or moving the override into the fixture. With nothing overridden, there is nothing to undo. The steps themselves stay as they are: sign in, wait for `AppCookies.NPUI`, Back, wait for `braritra_button`, tap it, accept the dialog, find the `BrariTraWebFragment` tagged "BraritraWebViewFragment", follow the hand-over redirect with a non-redirecting `HttpClient`, and wait for the braritra sign-in URL.

On edge cases: the closing call to `J22_the_home_sign_out_bar_signs_the_customer_out` already sat outside the finally block. So a failure mid-journey still leaves Alex signed in, exactly as before. The sign-out guard at the start of the test covers the next run. If the back end ever stops granting the feature, the button wait now fails with its message. That is the diagnosis I want, rather than a pass that hides the problem. Because no service is cached in a local any more, a restart triggered by another test between steps no longer matters.

The test should pin down four things. The card button appears from the back end's own feature data once Alex is known to hold a card. Accepting the dialog opens the card web view on the account pages. After the hand-over's redirect, the card sign-in loads on the same host as `app.ApiUrl`. The test ends signed out.